The mode names used when parsing and saving equalizer mode values are handled as loosely typed items, and each loop has to cast them back to strings. A non-string entry quietly becomes null. Mode names should be plain strings throughout, with no per-use casts.

Right now three loops in FlEqHelperService read `modeNames[i] as string`. The first multiplies parsed values and uses the name. The second builds the UPDATE attribs query from the name. The third fills `_VBarModes[mode]`. The `as` cast means any entry that is not a string turns into null with no error at the point of the cast. In the `_VBarModes` loop that null would then hit Dictionary.Add as a key and fail there. In the query loop it would probably end up as an empty title. The cast is there only because the collection is not typed as strings.

I am changing the source of modeNames, which is declared elsewhere, to a string-typed list. The compiler can then enforce this and the casts become noise I can drop. I would rather fix the type than keep the defensive casts, because keeping them only hides a wrong entry. I still need to check every place that builds or passes modeNames, so nothing depends on the old element type. A test should confirm that `_VBarModes` ends up keyed by the expected names, with values matching the parsed input in order.